The received-transfers list has three problems. When the Inbox list is built, incoming transfers that were already downloaded or cancelled show no status. They should show as complete or cancelled, so the user can see at a glance which transfers still need attention. The details header for an outgoing transfer should read "To:" with the recipients, or with the link when there are no recipients. When a file is deleted from a transfer's details, the view fetches the transfer again, and the file can still appear because the server has not yet deleted it. A deleted file should simply leave the view.

When the list page adds items, it creates a TransferMenuItem for each transfer, hooks up selection, and inserts it at the top. Nothing marks an incoming item that the config already records as downloaded or cancelled, so these items look the same as new ones. The fix is to check SynoVelConfig.IsTransferAlreadyDownloaded first, then IsTransferAlreadyCancelled, and set TransferStatus to Complete or Cancelled. The check applies only when ItemType is Incoming, because outgoing transfers are not tracked that way. Downloaded takes precedence if both somehow hold. Items for new transfers still get their status from the download logic on the Inbox page, which may now also adopt a download that is already on the Transfers page.

In ShowDetails, the From/To line is a single nested conditional that is hard to read. I'm turning it into plain branches: From for non-outgoing transfers, To with the joined recipients when there are any, otherwise To with the url. The output should be the same as before; only the structure changes.

The file-deletion bug is about ordering. FileDeleted fires before the server has deleted the file, so the refresh that runs on it can return the file again. Re-fetching after a delay would be fragile. Instead, the handler removes that row from DetailsHolder and leaves the rest of the details alone. Renaming still triggers a refresh, because the new name has to come from the server, and the summary comment needs updating to match. One consequence is that the transfer size in the header goes stale until the next refresh, which I'm accepting. Tests should check three things: an incoming item whose id is recorded as downloaded starts as Complete, one recorded as cancelled starts as Cancelled, and an outgoing transfer with no recipients shows the url after "To: ".